The energy-management controls, ucEbb among them, still refer to the old ISH data-source types and the LROOE security classes. The shared libraries now use different names, so these references no longer match. ucEbb should build and behave the same against the renamed namespaces and security provider.

Today ucEbb stores an ISH.XMLStructure.ISHDataSource and takes one in its constructor. It also holds an LROOESecurityPolicy, which it fetches from LROOESecurityProvider.GetInheritedSecPolicy("Energiemanagement"). The libraries it depends on now expose TORTERIO.XMLStructure.TORTERIODataSource and DRARALIOSecurityPolicy/DRARALIOSecurityProvider, so the old names stop resolving. The fix is a straight rename of the field types, the constructor parameter type and the provider call. The policy key "Energiemanagement" and the field assignments stay exactly as they are.

I keep the fully qualified namespace in this file rather than adding an Imports line. That matches how ucEbb already writes it and keeps the edit small. Every caller that builds ucEbb must already hold the new data-source type, so sibling forms such as ucBezug, FHgtMonat, FEmissionVersorger, FArtikelEdit and EMMain get the same rename. A build is the main check. Opening the control and confirming it still gets its "Energiemanagement" policy would confirm the permissions are unchanged.